The layouts group the table events into their own enum, but nothing groups the periodic events (S-1200 through S-1300). Code that must tell whether an `EnumEvento` is periodic, such as a classification next to the table and non-periodic checks, has no list to consult. I want the periodic events grouped the same way, so that an event like S-1299 is recognised as periodic and S-2230 or S-1020 are not.

Today `EnumEventosTabelas` lists the table events, and that lets an `EnumEvento` be classified as a table event. The periodic events exist in `EnumEvento`, since the utilities already have cases for `S1300` and a key lookup that throws for `S1200`. Nothing collects them as a group, so a check like `EhEventoPeriodico` has nothing to test against. I'll add a parallel enum, `EnumEventosPeriodicos`, with S1200, S1202, S1207, S1210, S1250, S1260, S1270, S1280, S1298, S1299 and S1300. Each member gets a Portuguese `Description`, as elsewhere in the file. I prefer this to a hard-coded switch or a numeric range in the utilities because it matches how the table group is already modelled.

The grouping check probably matches by member name, so every name has to match its `EnumEvento` counterpart exactly. I'll keep the numeric values equal as well, and I still need to confirm they agree with `EnumEvento`. I'll document that rule on the enum. `SRemoverEmpregador` must stay outside this group.

A test should pin down the grouping itself:
- S1299 is periodic only, and neither a table event nor non-periodic.
- S2230 is not periodic.
- S1020 and `SRemoverEmpregador` are table events only.